Saving the board as a picture ("als Bild speichern") misbehaves. The program folder path is built with a hard-coded backslash, so it is wrong wherever that isn't the separator. The saved JPG is also cropped from the wrong screen position. The picture should land in the program folder and show exactly the grid frame.

At startup sProgrPfad comes from Application.StartupPath, and a trailing '\\' is appended when the last character isn't a backslash. Files like FadoGu.jpg are then written as sProgrPfad plus the file name. On a platform whose separator is '/', the check always fails and a stray backslash ends up in the path. Comparing against and appending System.IO.Path.DirectorySeparatorChar fixes that. Rewriting every concatenation with Path.Combine would be a wider change that the other uses of sProgrPfad probably don't need. A path that already ends in the separator stays unchanged.

The screenshot offset in the save handler also needs changing. It adds this.Top and this.Left, which is the window's outer corner, not the client area. I'll take it from PointToScreen(Point.Empty), correcting for the frame, and pump DoEvents before grabbing the screen. A test should point sProgrPfad at a temp folder ending in DirectorySeparatorChar and invoke mI_Dbildspeichern_Click. It should then check that FadoGu.jpg exists, matches the size of gBRahmen, and isn't a single flat colour.